The test host's upload helper can only post a single file per request, given as a separate file name and byte array. New tests need more. Some endpoints, such as file upload and transmittal archiving, take a multipart file in what is otherwise an ordinary POST whose JSON result the test wants to check. Other endpoints may expect several files at once. The helper should post any number of named files as a browser upload does, and the existing document-weight test should keep working with it.

Right now ProgramHost.Upload takes a path, a fileName and a byte[]. It builds a MultipartFormDataContent with one ByteArrayContent under the form field "file" and posts it. PostOk only posts a JSON body and checks for success. The coming file tests need to upload a file to routes like api/files/upload and SaveTransmittalFileInDataCenter and then read fields such as "href" from the OK response. With the current shape, a test would have to call Upload and then unwrap the response by hand, and it could never send more than one file.

I'm changing Upload to take params of (name, content) tuples and add each one to the form under the same "file" field. This covers one file, many files, and even none. PostOk gets the same params tail. When files are given it uploads them; when none are given it falls back to Post with the body, so every existing PostOk call site compiles and behaves as before. The body is ignored when files are present. That is fine, because the file tests pass null there.

The document-weight test is a caller of the old three-argument Upload, so its calls become tuples. That covers the .xlsx and .xls sheets and the refused .csv, which must still come back BadRequest with "not supported" in the message. Those assertions shouldn't change, so that test keeps confirming that single-file multipart posting is byte-for-byte what it was. Other callers of Upload in the test project probably need the same update, and I should search for them.